In the ACS provider code there is redundant local-variable noise. Switch cases assign the result of ProcessRequestMarkVisitByExternalApi to variables (result, result2) that are never used. The response parsing also stores values in temporaries that are only copied into responseData, and a method stores a value in result only to return it. The noise produces unused-variable warnings and makes the flow harder to read. Behaviour must not change.

In the mark-visit dispatch, both the ExternalApi and MixMode branches call ProcessRequestMarkVisitByExternalApi(evnt). They put the return value into locals, result and result2, that nothing reads. That is probably why they have different names: two locals in sibling cases of one switch can't share a name. I'll call the method as a bare statement in both branches so the return value is plainly discarded. In the external-API response parsing, denyReason, saledServiceId and placeId are each read from responseJson["data"]["items"][0] and then copied straight into responseData. Assigning directly keeps the same Value<string> and Value<int> calls in the same order. I'll keep the comment that Value<int> throws on a null or non-numeric "saledService" or "place". That behaviour stays as it is, so the exception still reaches the caller's error branch. At the end of the access check, I'll return ProcessRequestAccessByLocalDB(ref evnt) directly instead of storing it in result first. The ref semantics on evnt are unchanged.

I'm not touching the early return of result or the CheckResult assignment, because result is genuinely used there. Related cleanups elsewhere (the barcode assignment, the HTTP helper's trimmed response) are in the same vein. No tests need new assertions. The existing tests for deny responses, missing numeric fields, and the local-DB fallback should pass unchanged, and the build should no longer warn about unused locals.